When a batch of PDFs is being signed with a smart card and the PIN is wrong, the batch keeps going. Every later document tries the same wrong PIN and uses up one more card try, so a typo can lock the card. Instead, a wrong PIN should stop the batch after the one failed attempt. It should show the wrong-PIN message and leave the unsigned documents queued, so a second run with the correct PIN signs them all. Also, cancelling the PIN prompt should close it reliably, whichever UI path triggers it.

Today the batch loop in AppModel walks BatchItems and has a special catch that breaks out for the last-try pause. Every other exception falls into the generic catch, which logs "batch fail" and, I assume, marks the row failed before moving on. A TokenException with PinIncorrect is treated like any other error, so the next row calls the card again with the same PIN and another try is spent. The fix is a dedicated catch for TokenErrorKind.PinIncorrect, placed before the generic one. It puts the current row back to Queued, sets ErrorMessage from HumanError.Text, records a flag and breaks. BatchFinished has to take that flag into account as well, the same way it already handles pausedLastAttempt. Otherwise the UI would treat a stopped run as done, even though the row filter lets a rerun pick up the open rows.

I'm choosing to stop the run rather than reprompt mid-batch. Reprompting would mean threading a new PIN through the loop. A simple stop, followed by RequestBatchSign again, reuses the path that already exists. Cancelling has its own gap. MainWindow hides the prompt and raises the change itself, so any other caller of CancelPin leaves ShowPin set. I'll move the ShowPin = false and Raise into CancelPin, and reduce MainWindow's else branch to a plain call.

For tests, a batch of three files with a wrong PIN should leave the card's try counter at 2 after one failure. ShowLastTry and BatchFinished should both be false, ErrorMessage should be the PinWrong(2) text, and every item should be Queued. A second run with the right PIN should sign all three and restore the counter to 3. A separate test should check that CancelPin clears ShowPin and fires Changed.